Capital line validation rejects a legitimately negative capital and surplus amount, and at the same time it accepts negative C6 amounts. Only capital and surplus should be allowed to go below zero, and every other capital line should be finite and non-negative. This matters so that an impaired insurer's position can be reported and bad inputs are caught.

Right now ValidCapitalLineAmount requires a finite value. It then allows a negative amount only when the type is NaicCapitalLineType.C6, and every other type must be zero or more. The exemption sits on the wrong line. C6 is not the amount that can sensibly go negative. Capital and surplus can, because an insurer whose liabilities exceed its admitted assets has negative surplus. So I move the exemption to NaicCapitalLineType.CapitalAndSurplus and reword the doc comment to match. I am not widening the rule to allow several types, because the intent stays that exactly one line may be signed.

The health intake path follows the same rule: it moves its exemption from NetIncomeAfterTax to CapitalAndSurplus, so the two paths agree. The ValidFinite check is unchanged, so NaN, infinity and null still fail for every type. Tests should check four cases: a negative CapitalAndSurplus passes, a negative C6 now fails, zero passes for any type, and a non-finite capital and surplus amount still fails.